The chart XML conversion code uses one- and two-letter type names for its axis and text model: `dj`, `bs`, `dp`, `ah`, `c` and `ap`. Reading or reviewing the axis import and export paths means working out, at every use, whether something is a generic axis, a value axis, a category axis, a series axis, a title, or a layout. Give these types descriptive names everywhere they are used, so the code says what each object is. The chart output and behaviour must stay exactly the same. This is a readability change only.

The converter builds and reads OOXML chart axes through a small family of model types. `dj` is the common axis type. A `bs` or a `dp` is assigned to a `dj` variable in the category-axis builder, and `ah` is cast to `dj` in the series-axis reader, so those three are probably its subclasses. `bs` carries scaling values and the cross-between flag and feeds `CT_ValAx`. `dp` takes an offset and feeds `CT_CatAx`. `ah` feeds `CT_SerAx`. `c` is an axis title holding text, font, rotation and an optional `ap` that stores a position as a `PointF`. Axes and titles travel together as `Dictionary<dj, c>`, and in `d1` as `Dictionary<PlotAreaType, List<dj>>` and `List<c>`.

The trouble is that none of these names tell the reader anything. A check like `key is bs`, or a cast like `((bs)axis).g(yValue1)`, only makes sense if you already remember which letter means which axis. Worse, `c` is a single lowercase letter that looks like a local or a parameter in signatures such as `a(IExcelChart chart, Dictionary<dj, c> axes, bool crossBetween)`. So I want to rename the types themselves: `dj` to ChartAxisInfo, `bs` to ValueAxisInfo, `dp` to CategoryAxisInfo, `ah` to SeriesAxisInfo, `c` to ChartTextInfo, and `ap` to ChartLayoutInfo.

I could instead add `using` aliases or comments. But aliases would only help in the files that declare them, and comments drift out of date. Renaming the types fixes every use site at once and lets the compiler find anything I miss. I am keeping the scope tight. Method names like `a`, `b`, `g`, `e` and `t()`, and other short types such as `d1`, `au`, `c9`, `t` and `n`, are just as unclear, but renaming them too would make this change much harder to review. They can follow separately.

The main risk is collisions and near-misses. A lowercase `c` may also show up as a member or local name in these partial classes, so I will use symbol-aware renaming rather than text replacement. The explicit `(dj)axis` cast in `ReadSeriesAxis` probably exists to choose an overload of `a` that takes the base axis type. It must become `(ChartAxisInfo)axis`, not disappear, or the call could bind to a different overload. Likewise, `SeriesAxisInfo seriesAxis = a(...)` depends on an overload returning the series axis type, so that overload's return type has to be renamed consistently. I also need to check that none of the new names already exist in the assembly's namespaces.

Every declaration and use has to move together. That includes the class definitions themselves, the `ChartXmlConverter` partials (axis creation, `CollectAxes`, `ApplyScaling`, `ApplyDisplayUnits`, `ReadSeriesAxis`, the default category/value axis pair), and `d1`'s axis dictionaries plus `AssignXAxisIds`, `AssignYAxisIds`, `CollectAxes` and `AddAxis`. Generic type arguments in nested dictionaries are easy to miss. Other files that construct or inspect these types probably need a look too, and a full build will show any that remain.

Since behaviour must not change, I am not adding new logic tests. What matters is that the project compiles and that the existing chart import and export tests still pass. A useful check is a round trip over charts that use each axis kind: category, value, series, a scatter-style value-as-category axis, and pie with no axes. It should confirm the emitted `CT_CatAx`, `CT_ValAx` and `CT_SerAx` content, and the axis title positions, match what the code produces today.